When two or more duties name the same map node as their begin node, end node or condition node, looking up that node returns only the first duty that was registered. The others are dropped without warning, so node-based lookups miss duties. Every node should list all the duties that name it, whatever role the node plays for each.

While loading duties, the code fills m_NodeDuty, which maps a node id to a dictionary of duties keyed by id. For Begin_Nodes_C, End_Nodes_C and each node pulled from the condition, it creates a new inner dictionary only when the node is non-zero and not yet a key. When the key already exists there is no else branch, so a later duty that names the same node is never added. That is why node 13 ends up holding only the first duty that begins there.

The fix is to give each branch an else that writes into the existing inner dictionary. For begin and end the else keeps the != 0 guard, because node 0 means "none" and must not become an entry. I use the indexer assignment rather than Add so that a duty that names the same node twice, for example as both begin and condition, overwrites its own entry instead of throwing. A test should check that nodes 13, 11 and 12 list 501/504, 502/504 and 501/503/504, in that order.